The backup/restore service creates its DPBackupRestore COM object by looking up a hard-coded CLSID string at runtime and casting the result. The CLSID is repeated in each method, a typo only shows up at runtime, and it does not follow the interop type's own registration. Creating the object should use the interop type directly, matching how the dashboard's COM object is to be created.

Right now both the backup method and the method that reads a backup file create the provider with Activator.CreateInstance over Marshal.GetTypeFromCLSID, passing a literal GUID, and then cast the result to DPBackupRestoreHelperLib.DPBackupRestore. The interop assembly already exposes DPBackupRestore as a creatable coclass, so constructing it with new should resolve through the CLSID that the interop type carries. I expect the same object, without a duplicated magic string or a cast that can fail. The dashboard constructors get the same cleanup for DSDashboard. I keep the Task.Run wrapping exactly as it is, because the COM calls still block and still need to run off the caller's thread.

I'm assuming the coclass attribute on the interop type carries the GUID now written inline, and that needs a check. If it does not match, a different server would activate. A test should back up a plugin and then read that backup file back through the service. It should confirm that guids come back non-null with the correct password and null with a wrong one, so that activation failures surface.